The ApplicationSettingControl class has sloppy formatting that makes it harder to read and review. One doc-comment line is indented off by a space. Several stray blank lines sit before closing braces. One object initializer has its terminating semicolon dangling on its own line. The file should be tidied so it follows the project's usual brace and spacing conventions, with no change in behaviour.

The class compiles and works, but a few spots break the layout used elsewhere in the file. The summary comment above AuthoringControlCssClass has nine leading spaces before the triple slash instead of the eight used on the lines around it. Blank lines hang right before closing braces: after the `return bool.FalseString;` in the checkbox branch, after the `AddValidator(requiredFieldValidator, textBox)` call, after `break;` in the switch's default case, and at the end of the method following the loop that calls `AddControl`. There is also a doubled blank line between the end of the switch and the comment about extra controls. The dropdown initializer that sets CssClass and Width closes its brace on one line and puts the semicolon alone on the next.

I'm fixing these by hand rather than reformatting the whole file with a tool. A tool could reflow unrelated regions and bury the intent. Every edit is whitespace or moves the semicolon next to its brace, so the compiled output should be identical. I'll leave the ordering comment about index 0 and Value untouched. No new test is needed. A build plus the existing tests is enough to confirm that nothing but layout changed.